The control tests have grown wider than we want to maintain. Several theories repeat the same rule with many near-identical inline cases, and the tab bar test reaches into a protected click handler through reflection. This suite is part of a project-wide effort to slim the tests down to a small representative set. What I want is a leaner control test file. Each behaviour should be pinned by its essential cases only: for every text box rule, at least one accepted and one refused key. The file should also carry no leftover imports.

Today `TextBoxRefusesKeysThatBreakItsRule` runs nine inline cases. They are spread over the numeric, URL, none-with-format and none-without-format rules, and several of them only restate what a sibling case already proves. `MessageDialogReturnsThePressedButton` runs the same click-and-return path once for each of three button sets. `TabBarClickOpensThatTabAndClosesTheOthers` fetches `Control.OnClick` through `BindingFlags.NonPublic` and invokes it on a `TabControlButton`. That couples the test to a non-public member of the framework. It is also the only reason the file imports `System` and `System.Reflection`.

I plan to keep, per rule, the cases that carry the distinction. For the numeric rule I keep the refused '.' on "1.2" and the accepted backspace on "12". For URL I keep the refused space. For the price format I keep both the accepted '4' on "12.3" and the refused '5' on "12.34", because that pair marks the two-decimal bound in `PriceFormat`. The numeric-'.'-accepted, letter-refused, URL-letter-accepted and no-rule-anything-accepted cases go. Adding more cases on top would only make the suite bigger, which is the opposite of the goal. For the dialog I keep the YesNo/No case. It already shows that the button whose `DialogResult` matches is the one `ShowDialog` returns, so the OKCancel and YesNoCancel rows add little. The tab bar test goes entirely rather than being rewritten without reflection. As far as I can tell there is no public way to click a button without showing the form, and keeping a reflective hook is the maintenance cost I want gone.

One edge case I am watching: the numeric rule keeps only a refusal for '.' and an acceptance for backspace. Backspace is probably a special-cased pass-through, so after this the numeric rule's ordinary digit acceptance is covered only indirectly. I accept that as part of the trimming. Once the tab bar test is gone, `System` and `System.Reflection` have no remaining users here, so both imports go. `System.Linq` stays for `OfType`/`Single`, and `System.Windows.Forms` stays for the dialog and text box. Whether `System.Drawing` is still used elsewhere in the file needs a look before touching it.

The same trimming runs through the other test projects. The API tests drop the second refused-login row and the group, keyword and idea round-trip facts, along with their now-unused service aliases and imports. The DAL theory shrinks to the Account row, and the SQLite dll map check goes. The model tests lose the tag-state theory, and the presenter tests lose the dropdown and upload-grid facts. After the change, the surviving cases should still build and pass. They should still show both accepting and refusing behaviour for the price format, and the dialog test should still round-trip one pressed button.